Reading a hex-encoded number out of a reader response is written out by hand in several places: a substring at a fixed offset, parsed as hexadecimal. The pattern should live in one place so that the callers stay short and behave the same way.

This form builds one NumericUpDown per key. For each key it sends an StxEtxRequest with "102a" plus the key in hex. It then parses resp.Substring(4, 4) with ushort.Parse and NumberStyles.HexNumber. The same substring-plus-hex-parse idiom shows up in the Quabera code, for the item count and for the per-block status bytes. Each copy has to repeat the width and the NumberStyles flag, which is easy to get wrong. A shared helper in Quabera's Util, taking the response and an offset, removes that repetition. I'll use GetUShort for four hex characters and GetByte for two. I could keep a local helper in this form instead, but the library needs the same thing, so one shared place is better.

Once every caller here goes through the helper, the System.Globalization import is no longer needed and can go. The helper's exact behaviour should still be checked. A test should pin down that GetUShort reads four hex digits starting at the given offset and returns the same value ushort.Parse did. It should also cover upper-case hex and the maximum value ffff.